When the embedded API answers a request with a success status but an empty or null body, the communication client crashes with a null reference error instead of returning a usable result. A 2xx reply with no body should be handled without throwing.

In both request paths, a success status code makes the client replace `toRet` wholesale with whatever `ReadAsAsync<APIResult>()` yields. If the reply has no body, or the body deserializes to null, `toRet` becomes null. The comment on the first path says Status and Error are then overwritten below, which probably means a write into null. In the second path, `toRet.Status` is read right away to decide whether a 2xx reply actually reports failure. Either way the method throws rather than returning a result.

The fix is to fall back to the `toRet` that existed before reading the body whenever deserialization gives null. I keep the parsed value in a local in the second path because its failure check only makes sense when a body came back. Without a body, the reply is treated like a plain success and `_lastStatusCode` and `_lastException` are left alone. Tests should cover a 2xx reply with an empty body in both paths: there should be no exception, and the returned result should be the prior `toRet`. A 2xx reply with a body that carries a non-OK Status should still be recorded as a failure.